Dropping a refugee onto a building whose assignment slot count is zero still goes through, as long as the category matches. This is inconsistent with the drag feedback, which already rejects such buildings. The drop should be cancelled the same way, so players can't assign units to buildings that hold none.

In the drop handler, after finding the building under the pointer, the code fetches its AssignmentData through staticData.GetFirstDataComponent. It cancels the drop only when that record is missing or when AssignmentCategory differs from the refugee's AbilityCategory. The existing comment says outright that, unlike OnDrag, a slot count of zero is not rejected here. So a building that drag rejects can still accept the drop, and the unit lands in a building with no slots.

The fix is to add a SlotCount == 0 check to the same early-return condition, placed after the null check so a missing record never gets dereferenced. This brings the drop in line with OnDrag rather than handling zero slots later in the assignment path. The comment needs rewriting to describe the matching behaviour. A test should check that a zero-slot building with a matching category cancels the drop, and that a building with slots and a matching category still accepts it. I should probably also look at whether OnDrag checks only for zero or also for full buildings, and whether this handler should too.